The board page's code-behind raises compiler warnings: a local `FILEPATH` is declared but never used, a caught exception variable `ex` is unused, a `Tmp001` local is never read, and a redundant `.ToString()` is called on what is probably already a string. Clear these warnings so real problems stand out, without changing page behavior.

The page builds the memo text from `description` and assigns it with `description.ToString()`. The conversion is probably redundant because `description` looks like a string already, but I still need to confirm its declared type. If it is a string, assigning it directly to `ASPxMemo1.Text` gives the same result. Inside the attachments block, `FILEPATH` is declared next to `FILEID1` through `FILEID5`, and `Tmp001` is declared next to `FILEPATH2` inside the per-file loop. Neither one seems to be read anywhere. I will search the method before deleting them. The catch block around the file lookup names `ex` but only resets the `FILEID` variables, so the compiler flags the variable.

I am doing the smallest cleanup possible: drop the unused locals, and keep the catch as `catch (Exception)`. A bare `catch` would be shorter, but keeping the type leaves the intent visible. I am not refactoring the five `FILEID` variables or the loop logic. A quick check should confirm that the memo content and the attachment links render exactly as before, including when the file lookup throws and all `FILEID` values are reset to empty.